Applying an item rotation to the children of this factory node can break when a child has no transformation set, so rotation has to cope with children that lack one. Separately, if setting the grid steps or counts throws, SkipRegeneration stays stuck at true. From then on the node never regenerates. Both failures should leave the node in a usable state.

In the method that sets WidthStep, DepthStep, WidthCount and DepthCount together, I save SkipRegeneration, force it to true, and restore it only after the last assignment. Those are property setters that probably validate input or have side effects. If any of them throws, the restore line never runs, and the node silently stops regenerating. Wrapping the assignments in try/finally restores the old value on every path. I keep the existing save-and-restore pattern rather than resetting to false, because nested callers may already have set it to true.

In the rotation update, each child's Transformation is rebuilt with ItemRotation.Append. That covers both the branch that first undoes the old rotation through invOldRotation and the branch that does not. I think a child's Transformation can be null. I'm switching both calls to AppendIfNotNull, but I still need to check how that extension treats a null argument, probably returning the rotation alone. I leave invOldRotation.Append as it is. A test should cover a rotation applied to a child with a null transformation, and a setter that throws during the bulk assignment, then confirm SkipRegeneration is back to its prior value.